grandma's Awake sets its local position through a chain of throwaway temporaries: a separate local for each coordinate value and a cached transform reference that gets reassigned each time. This makes a simple placement hard to read. The script should say plainly that it places the object at local (5, 0, -1), with behaviour unchanged.

Right now Awake does three near-identical steps. Each step stores a literal in its own variable (positionX as a float 5, positionY as a float 0, positionZ as an int -1). It reassigns transformRef to this.transform, copies localPosition, sets one component and writes the vector back. The intermediates add nothing. Unity's localPosition is a struct property, so the copy-modify-assign pattern is needed, but the extra locals are not. I'll write the literals straight into the component assignments and read this.transform.localPosition directly. That keeps the three separate read-modify-write steps, and the same tidy-up is happening in balloon, ready, arrow1, arrow2 and charaTalkBoxCloud.

I could collapse everything into one new Vector3(5, 0, -1) assignment. I'm keeping the per-axis structure so this stays a pure readability change and matches the other scripts. The int -1 for z converts implicitly to float, so the stored values are the same. A check should confirm that after Awake the object's local position is (5, 0, -1).